Two problems with settings files. After a Save As, for example when the current zip is locked by another program, the next save dialog still opens in the old folder, not the one the user just picked. Importing a file that is not a valid zip crashes instead of showing the usual "could not import" error. Both dialogs should behave predictably.

At the start of saveWellatiaConfigFiles I set exportInitialDirectory from settingSavePath. That runs before the branch that may call saveAs(), so when the user picks a new location the initial directory still points at the old file's folder. If settingSavePath is empty, Path.GetDirectoryName probably fails there too. I will move the assignment inside the branch where saveAs() returns OK, after archiveFile takes the new path. A cancelled dialog then leaves the directory untouched. The test should lock the zip, answer the dialog with a file in another folder, and check three things: the AS001E006 message appears, the new file exists, and exportInitialDirectory equals that folder.

On import, ZipFile.ExtractToDirectory throws on a non-zip and may leave files half-extracted under tempDir. I will catch the exception, delete tempDir recursively, and recreate it empty. The model-folder search then finds nothing and reports the existing AS001E001 error, the same one a zip without the model folder gets. I reuse that path instead of adding a new message. The test should feed both bad inputs and check that the working files stay at their defaults.